The traffic-light road-rule bridge leaks event subscriptions. Every detector trigger the player enters adds another OnDetection handler, and handlers are only removed on a Player exit. Nothing is cleaned up when the bridge is destroyed, so detectors and traffic lights can keep calling a dead component. The bridge should listen only to the detector it is currently in. It should detach from both the detector and the traffic light when it goes away, so that stale or duplicate rule evaluations stop.

Right now OnTriggerEnter subscribes OnDetection to whatever IDetector it touches and overwrites _detector each time. Earlier detectors stay subscribed. The comment admits that each detector entered subscribes again, and that the handler is removed only on a Player exit. So after passing several detectors the bridge can get duplicate or stale detection callbacks. For the traffic light, the bridge keeps only the state and never keeps the ITrafficLight, so it has no way to unsubscribe from OnTrafficLightStateChanged later. Also, nothing runs on destroy, which probably leaves delegates pointing at a destroyed MonoBehaviour.

I'll unsubscribe from the previous _detector before replacing it, so only the last detector entered is listened to. I'll keep the traffic light in a new field, and add OnDestroy to detach both handlers if they are set. I'm choosing this over a list of all detectors because the existing fields already model a single current detector. Re-entering the same detector is fine because we unsubscribe and then subscribe again. The traffic light can still get stacked subscriptions if the bridge enters several lights, and only the last one is detached. That path and the OnDetection exit handling still need a look. A test should enter two detectors, fire detection from the first, and expect no response. It should also destroy the bridge and expect no callbacks afterward.